On Mono, the work-itemisation tab locks its own entry fields. After pressing Lisää or Muokkaa, the description, quantity and unit-price boxes become disabled again as soon as focus moves inside the tab, so no row can be entered. The fields should lock only when the tab is opened.

Today tabErittely_Enter is wired to the Enter event of tabTyoErittely. It disables txtSelite, txtMäärä, txtAHinta and the other row fields. On Windows, Enter fires when focus first comes into the page, so this only resets the page when the user arrives. On Mono, a tab page raises Enter on every focus move inside it. Clicking a button like Lisää/Tallenna focuses the button first, so Enter runs before Click, and any later move re-locks the fields that the button just opened. I want the reset tied to choosing the tab, not to focus.

So I'm handling TabControl1.SelectedIndexChanged instead. The handler returns early unless SelectedTab is tabTyoErittely, because that event fires for every tab. Other ways to open the page without changing the selected index, if any exist, probably need a look.

The test helper now focuses a button before raising OnClick, which reproduces the Mono ordering. A test should add a row, edit it with Muokkaa, save it again, and check that the totals come out right.